Callers of the pure-tone point queries must pass the data object as the first argument, for example GetPureToneTest(pureToneData, type). The other query helpers are being made chainable in the fluent style. These three should be callable the same way, directly on the PureToneData, the test, or a sequence of points, so call sites read naturally.

Today OrderByFrequencyThenByCreationIndex, GetPureToneTest and GetAllVisiblePointsFromPureToneTest are plain static methods. OrderByFrequencyThenByCreationIndex takes a sequence of AudTonePointRecord. GetPureToneTest takes a PureToneData and returns the first non-null test of the given type. GetAllVisiblePointsFromPureToneTest takes a PureToneDataPureToneTest. GetNamedCurveDictionaryForTestForConverter in the sibling query code is also becoming an extension on the test. I want these helpers to match, so a caller can write pureToneData.GetPureToneTest(type) or points.OrderByFrequencyThenByCreationIndex().

The smallest fix is to put `this` on the first parameter of each method. I am not adding wrapper methods. The existing static call form still compiles, so no caller breaks, and the bodies stay as they are. GetPureToneTest still copes with a null pureToneData or PureToneTest through its `?.` access. That matters because calling an extension on a null receiver does not throw. The containing class has to be static and non-generic for extension methods to be allowed. I probably need to check that, and also check for name clashes with instance members on these types. A test should call each method in extension form, including on null data, and confirm the ordering puts the higher CreationIndex first within one frequency.